The string-parsing helpers in Autodesk.SMX.Core use misleading names and leftover noise. The loop variable indexOfArr holds an element, not an index, and String2Double has a redundant cast. This makes the code harder to read. Clean it up with no change in behavior.

Two list-conversion helpers loop over a string array with a variable named indexOfArr. One builds List<double> and the other List<int>. The variable is the element itself, passed to String2Double or Convert.ToInt32, so the name suggests an index that does not exist. String2Double wraps Convert.ToDouble in a (double) cast, which does nothing because that method already returns double. I'm renaming the variable to item, a name that fits whatever the array holds, and dropping the cast. The en-US NumberFormat stays, so parsing stays culture-stable.

This is part of a wider naming cleanup across the solution, alongside renames like coll to element and s1/s2 to xml/hexHash. Every rename is local to its method, so no callers change. Behavior, including exceptions on bad input, stays the same. A test that parses strings like "1.5" and "42" through both helpers would pin that down.